The code that reads length-prefixed strings from the server connection does its own byte loop and assembles the 32-bit little-endian length by hand. That is more code than the job needs and harder to review. I want it reduced to the standard .NET reading facilities while keeping the same wire format, the same length limit, and a clear error when the connection closes mid-string.

Today the query path opens a `TcpClient`, takes its stream, and calls `ReadString` twice, once for the version and once for the server list. `ReadString` pulls four bytes through a private `ReadExactly` helper, ORs them into an int in little-endian order, rejects values below zero or above `MAX_STRING_BYTES` with an `InvalidDataException`, then reads that many bytes and decodes them as UTF-8. `ReadExactly` is a standard read-until-full loop that throws `EndOfStreamException` on a zero read. None of this is wrong, but `BinaryReader` already does the same work. `ReadInt32` is little-endian, so the wire format stays the same, and it throws `EndOfStreamException` itself if the four length bytes run short.

The catch is `ReadBytes`: on end of stream it returns a shorter array instead of throwing. So I need an explicit length comparison that raises `EndOfStreamException` with a got-versus-expected message. Otherwise a truncated payload would decode silently into a partial string. I will build one `BinaryReader` per connection and pass it to both calls, because a reader can buffer ahead of the stream. I won't wrap it in `using`, since disposing it would close the stream that the `TcpClient`'s own `using` already owns. `ReceiveTimeout` still applies to the underlying stream. A test should check that a normal pair of strings round-trips, that a negative or oversized length is rejected, and that a connection closed mid-payload raises `EndOfStreamException` rather than returning a partial string.